Rendering labels for the MK series devices leaks GDI+ bitmaps. Every print job creates several intermediate images (the back-side area image, rendered text, embedded images, barcodes, the front image, and the unscaled result when scaling is applied). None of them are released once they have been drawn. Over long print runs or large batches this exhausts GDI handles and memory, and eventually leads to "out of memory" or generic GDI+ errors. Intermediate bitmaps should be released as soon as they are no longer needed. The final image handed back to the caller must stay valid.

The rendering service builds the label by composing many temporary `Bitmap` objects. `CreateImageForArea` produces the back-side image, which is drawn onto `graphics` via `DrawImage` and then dropped. Text, image and barcode elements are each rendered into their own bitmap (`textImage`, `image`, `barcode`) and painted with `graphics.DrawImage`, and then simply go out of scope. `frontImage` is also never disposed before `ScaleResult` returns. `ScaleResult` creates a resized copy through `_imageConverter.ResizeAndStandarizeBitmapTo300Dpi24Bpp` and abandons the original. Each of these holds unmanaged GDI memory until the finalizer happens to run, which is too late under load.

For the back-side image the lifetime is a single call, so a `using` block is the natural fit. For the text, image and barcode bitmaps I dispose right after `graphics.DrawImage`, since drawing copies the pixels into the target and nothing else references them afterwards. A `using` would be tidier, but these bitmaps are produced inside existing blocks with transforms applied. An explicit dispose before `ResetTransform` keeps the change small. The trade-off is that an exception in `DrawImage` still leaks that one bitmap, which is acceptable compared with today.

`frontImage` is disposed after the `graphics` block closes and before scaling, because by then its content has been drawn into `result`. I should double-check that `frontImage` is never the same object as `result` along any path. The scaling case is subtler. The converter may return the input unchanged, for example if it is already 300 dpi and 24 bpp at the requested size. So I only dispose the original when the returned object is a different reference. When `scaleLength` is 100 the original is returned and must not be touched.

Tests should pin down that the returned bitmap is still usable (width, height and pixel access succeed) with scaling at 100 and at other values. They should also pin down that a converter stub returning the same instance does not cause a disposed bitmap to be returned. A repeated-render loop checking that GDI object counts stay flat would confirm the fix.